Several ClubRecord fields still carry cryptic names such as ddc, dcr, dct, dcu, dcv, dcs and ddb, so the editor code, filters and tests are hard to read. Give them meaningful names wherever they are used, without changing how club data is read, written or shown.

ClubRecord's reader reads a fixed run of fields after League: a byte, another byte, three Int32s, four Int16s, an Int32 and an Int16. The writer writes them in the same order. From how the code uses them, I can tell what several are. The Int16 ddc goes into tlbxRating, so it is the rating. The Int32 ddb is compared with HeaderRecord.Ident, so it is a header id. I'll rename those to Rating and HeaderId. I'll rename dcr, dcs, dct, dcu and dcv to MaxTransAcc, MaxForeign, BuyBoard, SellBoard and LoanBoard. I'll leave dcx through dda alone for now, because their meaning is still unclear.

The rename only touches identifiers. Read and write order and types stay as they are, so files saved before the rename still load. In this filter file, both ShownValues overrides return ddc, and that becomes Rating. MainForm2's selectors and header matchers change too, along with EditorForm's text boxes and save path and the ClubEditorTests assertions. Other references probably need a look as well. The existing reload tests should still pin the same values: 300 and 5 for Rating and MaxTransAcc, and 77 for the nation's Rating.